In the ET200Pro backplane bus width rule, the local variable that holds the current bus usage is named maxBackplaneBusWidthResult. That name makes it look like a maximum, and a comment is needed to warn readers it is not. Next to maxBackplaneBusWidth this is easy to misread. Rename it so the comparison and the violation data read correctly at a glance, with no change in behaviour.

The rule parses "Limits.BackplaneBusWidth.Current" from CalculationService into maxBackplaneBusWidthResult. If the value does not parse as an integer, the rule returns early. Otherwise it compares that value against maxBackplaneBusWidth using a strict greater-than, so usage equal to the maximum passes. On a violation it adds a RuleConstraintViolation whose InvolvedObjects are the overshoot (current minus max) and the max, then retracts the device. The only problem is the name. The existing comment admits the variable holds current usage despite what it is called. With two "max" identifiers side by side, someone could easily swap them when editing the comparison or the overshoot calculation.

I'll rename the variable to currentBackplaneBusWidth at its declaration, the TryParse out argument, the comparison, and the overshoot expression. The comment only existed to explain the bad name, so I'll shorten it to just note that a non-integer current usage skips the check. Rewording the comment alone would leave the trap in place, and the variable is local, so renaming it is the cleaner fix. Nothing outside this method should refer to it. Behaviour stays the same: the same early return, the same strict comparison, and the same InvolvedObjects order and values. Existing tests should keep passing. A test worth having would check that usage equal to the max raises no violation, and that usage above it reports the correct overshoot.